The Razor page code that builds the grids carries casts on the values passed as the grid's Data parameter. These casts suggest they shape what the grid receives, and one comment says so, but they add nothing. I want these pages to read plainly, without the misleading casts.

Here the Boxes grid gets its rows with AddAttribute(23, "Data", (IEnumerable<Box>)locker.Boxes). That overload takes the value as object, so the upcast only changes the compile-time type before the conversion to object. The runtime object the grid receives and assigns to its Data parameter is the same either way. The sibling pages have the same pattern, and one carries a comment claiming the cast makes the grid receive IEnumerable<Locker>. That comment is wrong, so I am deleting it rather than rewording it. I am not replacing the casts with some typed helper, because nothing here needs one. Plain arguments say what actually happens.

I am applying the same cleanup to the other pages: the lockers grid, the company-lockers grid, and the dropdown's Data and Value. One edge case needs a check. Once the (object) cast is gone, lockerParaAgregar is a string and probably binds to the string-typed AddAttribute overload, not the object one. I still need to confirm that a null value is still passed to a component attribute, so the dropdown can start empty. A test should render each page and assert that the grids show the same rows as before, and that the empty-text message appears when there are no rows.